Paged reads misbehave in three ways. A reader whose slot is still being filled gives up at once and gets nothing, when it should wait up to the configured timeout. A request loop can hang forever during shutdown. A failed request leaves its in-flight entry behind. Reads should wait correctly, shutdown should not stall, and failures should be cleaned up.

When a slot is in state 2, the read path computes a deadline `t` as `timeoutSeconds * 1000` plus the current `ArrayHelper.O()` time. It then loops only while `ArrayHelper.O() > t`. Because `t` is in the future, that condition is false on the first check. The loop never runs, and the caller gets null even if the slot would finish a moment later. Changing the comparison to `<` makes the loop actually wait in 20 ms steps until the state changes or the deadline passes. Null is still returned when the slot is still in state 2 after that.

In the request loop, after taking a `slotSemaphore` permit, the thread spins while `r.State == 1` and checks nothing else. If the owner is shutting down and the slot never leaves state 1, the thread stays there forever. I want the spin to also stop once `closing` is set, and then return without starting a new request. It still needs a look whether the permit taken just before must be released on that path.

Separately, the catch block logs and rethrows as `CompileException` but never drops the in-flight record for `p`. Calling `RemoveInFlight(p)` first keeps that bookkeeping accurate.

Tests should cover three cases:
- a slot that moves out of state 2 within the timeout returns data rather than null;
- setting `closing` releases a thread stuck on a running slot;
- a thrown request leaves no in-flight entry for `p`.